The level-end results screen is still wired to the old level-manager and scorer interfaces. It reads its equipment lists, the soft-coin total and the quit action through accessors that the level code no longer provides in that form. The screen needs to follow the current interfaces, so it keeps building and shows the right data. The coin figure should be the level's gold so far: base coins times the player's gold multiplier times the stage's gold factor. Quitting should leave the level through the current exit path.

Show() fills the equipment section from three arrays the scorer returns: power, level and type. These are read through getPowerArray, getLevelArray and getTypeArray. The soft-coin figure is getSoftCoinNum times (1 + SoftCoinRate from the level buff manager) times the ML manager's soft-coin multiplier, cast to int. QuitCallBack calls exitAndWait. The level manager and scorer have been reshaped, and the files that change alongside this one are being moved over to the new accessors too. So this screen has to follow, or it drifts from what the level now tracks.

For the arrays I only swap each accessor for its counterpart. GetPowerCsobj gives power, GetNumAv gives level and GetCsobj gives type, so the index loop over powerArray.Length stays the same. These names are unclear, so I should check that all three arrays still line up in length and meaning. For coins I drop the buff-rate term and use the scorer's GetScoreColor base, the player manager's arrm().twl.value multiplier and the stage factor from arng(). The int cast and the 100 * 1.2 * 2 = 240 example still hold, so I update the comment to say what each factor now means. I keep the truncation rather than rounding, so the shown total is still cut down to an int as before. QuitCallBack becomes ahak(false). I'm assuming false means a plain exit without any extra wait or reward, and that needs a look. A test should pin down the coin arithmetic, including truncation of fractional results, and check that quitting from this screen leaves the level.